When an SdtSDTEnvioCFE_EERetorno is loaded from XML, a missing Caratula or Detalle probably comes back as a new empty object instead of staying null. Callers then cannot tell an absent part from an empty one. Loading should keep absent parts absent, as the sibling SDTs should too.

Right now the deserialize routine builds a separate instance and copies it onto `this` through the `gxTpr_Caratula` and `gxTpr_Detalle` properties. Reading those getters on the deserialized copy probably creates an empty object when the field is null. The setters may also mark the member as present. So an XML document without Caratula or Detalle still leaves a populated object behind. The fix I'm choosing is to assign the backing fields `gxTv_SdtSDTEnvioCFE_EERetorno_Caratula` and `gxTv_SdtSDTEnvioCFE_EERetorno_Detalle` directly. Routing through the accessors would need extra null checks, and the getter side effect would still be there. Version and Signature keep going through their properties, since they are plain values.

Several sibling SDTs carry `_N` null flags next to these members. I still need to check whether this type has them; if it does, they must be copied as well. The same change belongs in the related types: ReporteDiario, the ACK types and the CFE envelopes. The child references stay shared with the temporary instance rather than cloned. A test should deserialize XML that lacks Caratula and Detalle and assert both fields stay null. With the parts present, it should assert they are carried over.